When a panel is merged with one that has a different number of layers and then merged back, its layers come back with their trim reset to Millimeter.Null. The trim values the user entered are lost. Merging back should return the panel's layers unchanged, including their trim.

In the merge-back code, the branch for a merged panel with no parts rebuilds each of this panel's parts as a new PanelPartDefinition. It copies Thickness, Material and LayerType from the original part but passes Millimeter.Null as the trim, and the comment states this reset as intended. When the merged panel has no parts, there is nothing shared to reconcile against. The only sensible result is this panel's own layers as they were, so throwing away Trim is just data loss. A single glass plate merged with a double glass default is a likely way to reach this branch, because the layer counts differ. The fix is to pass originalPart.Trim instead and reword the comment to say the layers are kept unchanged.

I still construct new parts rather than reuse the originals, keeping the branch's existing style. The other branches need a separate look to check whether they drop trim the same way. The test should create a one-layer Plate with a nonzero trim of 2 mm, merge it with PanelDefinition.DefaultDoubleGlass, merge back, and assert that the single resulting part's Trim is still 2 mm.